The profile tests run the app's async void web request callbacks with no synchronization context, so those callbacks continue on thread pool threads and not on the engine's main thread. They touch engine objects away from the main thread, unlike the real app, so the tests exercise a different threading model from the one shipped. I want the tests that open profiles, send friend requests, appoint staff or report players to run as if the test thread were the engine's main thread. Callbacks should resume inside an engine frame. Xunit must still not hang on a callback that outlives its test.

Right now the constructor resets `EngineLoop`, clears the log, and sets the synchronization context to null. The comment there explains why. Xunit installs its own context, waits for async void methods posted to it, and would wait for ever on a profile web request callback that never finishes. Clearing the context avoids the hang. The side effect is that every `await` in the app's callbacks resumes on the thread pool. That is not how the app runs: in the game those continuations come back on the main thread and run during a frame. So the tests check UI updates made from a thread the real code never uses. They could also race the test thread while it inspects the same transforms.

The fix I want is to install the engine's own context, `EngineLoop.Context`, on the test thread. Continuations then queue onto the engine loop and run when the test pumps a frame, which matches the app. This context is not xunit's, so xunit does not track the async void operations posted to it. A callback that outlives its test is simply dropped with the loop. The `EngineLoop.Reset()` in the constructor probably discards anything queued by the previous test, but that still needs a check.

I don't want to keep setting the context in the constructor. The constructor may run on a different thread from the test body, since xunit can create the class instance elsewhere, and the context is per thread. So I'll put it in a small helper, `OnTheMainThread`, and call it first in each test that triggers web requests: the own-profile page, editing profile texts, clicking another avatar, the friend request flow, appointing and dismissing staff, and reporting. It must run before `EnterRoomOne` or `EnterWithAnotherClient` so that the first awaits already capture it.

The edge case is any test that waits on a callback without pumping frames. It would stall, because the continuation now only runs inside a frame. I need to confirm the existing helpers advance the loop. The tests themselves should keep their assertions. Together they pin down that the profile, friend, staff and report results appear after frames run, and that a test does not hang when its callbacks are still pending at the end.